An unset password in a preset should be stored as an empty string and read back as empty. Today, encrypting "" produces a non-empty cipher text, and decrypting "" does not reliably give "" back. The save checks, which test stored passwords for emptiness and decrypt them, then misjudge unset passwords.

Right now `NovaCryptUtil.EncryptString` always generates an IV and encrypts, so even an empty text comes out as a non-empty Base64 string. Any check that tests the stored value for emptiness then sees an unset password as set. Going the other way, `DecryptString` runs `Convert.FromBase64String` on "" and gets no bytes, so there is probably no IV to read and the call likely fails. That is a problem because the save checks decrypt whatever a preset holds. I could add emptiness checks at every caller, but the callers already expect one consistent stored form. Fixing it once in the cipher is simpler: both methods return `string.Empty` for null or empty input. Null also maps to "", which seems harmless. Non-empty text keeps the current encrypt/decrypt path.

The stored-password test has to change to match. It should assert that an unset `DestinationPassword` is literally "" rather than something that decrypts to "". It should also keep checking that a typed password is stored encrypted and that retyping the same text does not fire `PreModifyEvent`. Besides that, unit tests should pin down that `EncryptString("")` and `DecryptString("")` both return "", and that a non-empty value still round-trips.